The EVA construction code copies parts with `with` expressions in two places: when a weld records the body it was made on, and when an oriented part is built. These copies probably no longer compile against the current `GridPart` type. They need to keep producing independent copies with the same fields overridden.

Today the weld path builds `fresh` from `WeldPlan.Fresh`. When `madeOn` is non-null, it derives a copy carrying `MadeOnBodyId` and `MadeOf` through a `with` expression. The orientation path does the same to set `Rotation` to `entry.Rotation & 3` and `Mirrored`. The same rewrite runs across repaint, piston control, fairing halves, grid adoption and the scenario factories. So `GridPart` is probably no longer a record, and `with` is unavailable. I'll switch each site to `new GridPart(source) { ... }` so the override syntax stays almost the same.

Mutating `fresh` in place would be shorter, but it aliases. The orientation helper and its callers may still use `fresh` afterwards, and a shared instance would leak rotation or body data back. The copy has to stay a distinct object. A test should check several things: the copy keeps untouched fields such as `InstanceId` and `CatalogId`, and the source part is left unchanged. A rotation of 5 should still become 1 and -1 should become 3. A weld with no `madeOn` should still get no body recorded.